When a roulette draw passes without this table (game-over state), the bets placed for that round still show on the board and count in the total, although none of them stands. Also, when no draw number comes back, the table keeps asking for the number instead of catching up with the current round. The board should start the next round clean and in step with the game.

Today funGameOver only clears flagBetOk and calls funFirstGame. Whatever the player placed stays in betval, the chip images in imgbet stay visible, the labels in txtbet keep their text, and totalbet and txttotalbet still show the old sum. So a lost round's bets look live and could be carried into the next round. I reset all of it there: for each of the 159 slots I zero betval, hide imgbet and blank txtbet, then set totalbet to zero and refresh txttotalbet before funFirstGame runs. Whether funFirstGame already clears some of this needs a look, but clearing here is explicit and harmless.

In the branch where no number arrives, calling funGetDrawNo again just retries the same round. If that round is over, it can loop. Calling GetRouletLastStatus instead re-reads the clock and state, so the client can resync or land in GO. A test should check that after GO every slot and the total are empty, and that a missing number leads to a status read rather than another number request.